The objective counter's per-step update in LevelObjective is hard to read. The target count sits in a variable called `num`, and the below-zero check has a redundant cast. I want it to read clearly, with the on-screen countdown behaving exactly as it does now.

FixedUpdate computes Objective.Qtde minus Objective.QtdeCompleted into `num` and moves Value toward it by Time.fixedDeltaTime * 20f each step. Mathf.Clamp keeps it from passing the target in either direction. The label shows the truncated value, and if Value goes below zero it is reset to 0 and the label shows " x 0". Nothing here is broken. The name `num` just says nothing about what the number is, and `(double) Value < 0.0` casts explicitly when the comparison already promotes the operand to double.

I'll rename `num` to `remaining` everywhere it appears in the method and drop the cast. Both edits keep the same semantics: the comparison result is identical, and the clamp bounds and step size are untouched. No other code refers to this local. A test, if any, should confirm that the countdown steps and the zero floor produce the same label text as before.